The WPF user controls that build the ortho checkbox list cast to string values that are already strings, in the checks on `dr["Hoverbitt2"]`, `dr["Voverbitt2"]` and `dr["Tvang3"]`. These casts add nothing and make the code harder to read and review. They also draw warnings from analyzers. The cleanup should remove them and leave behaviour unchanged, in step with similar cleanups in other windows.

In the control that fills `StackPanelOrtho`, each optional column is read with `dr["..."].ToString()`. That already returns a string, and the code then casts it to `(string)` again, both in the empty-string check and in `cbo.Content`. This happens for `Hoverbitt2`, `Voverbitt2` and `Tvang3`. The cast is an identity conversion. It changes nothing at runtime. It only hints at a type worry that isn't there, and it stands out beside the neighbouring code that sets `cbo.Content = cbotext`. The same kind of cleanup is going into other windows: dropping `(object)` double casts, a `(MainActor)` cast, and `(int)` on `Status`. So I want this file to match them.

The fix is to drop the casts and keep everything else as it is. That includes the redundant parentheses around `cbo.Content`'s value, because this is a minimal cleanup and not a restyle. I am not switching to `string.IsNullOrEmpty` or changing how DBNull is handled. `ToString()` on DBNull already gives "", so the comparison against "" behaves exactly as before. No test should need changing. A build check, plus a quick look that the three checkboxes still appear when their columns hold values, is enough.